Under Mono, calling one of our web services without every query variable in its UriTemplate fails. On .NET, a left-out query variable simply reaches the operation as null, or as the type's default for value types. Mono instead tries to read the missing value from the request body, and that throws. Clients (including the UI) routinely leave out optional query parameters, so these calls break on Mono while they work on .NET. Requests that omit template variables should behave as they do on .NET. Operations that really take a body should keep their current behaviour.

The factory builds each service host by hand. For every contract it adds an endpoint with a WebHttpBinding and a plain WebHttpBehavior whose default outgoing format is JSON. So request deserialization is whatever Mono's WebHttpBehavior hands out as its dispatch formatter. When a request omits a variable that the operation's UriTemplate names in its query, that formatter does not treat the parameter as empty. It falls through to reading it from the message body, and the read fails. On .NET the same request binds the variable to null or to default.

The narrowest place to intervene is the request dispatch formatter. WebHttpBehavior exposes GetRequestDispatchFormatter as an overridable method. I will subclass it privately inside the factory, return a wrapper around the base formatter, and use the subclass where the endpoint behavior is added now. Reimplementing Mono's formatter outright would mean copying all of its body and JSON handling. Asking clients to always send every variable would push a Mono quirk onto them. Wrapping leaves the normal path untouched: the wrapper first calls the inner DeserializeRequest, and passes SerializeReply straight through.

Only when the inner call throws does the wrapper step in. It does so only if WebOperationContext.Current has an UriTemplateMatch for the request; otherwise the exception propagates. It then gathers the template's path-segment and query variable names and checks the request message's body parts, the first message of the operation. If every part is named in the template, compared case-insensitively, the operation takes nothing from the body, so the failure must come from a missing variable. Otherwise the original exception is rethrown, so a real body parse error still surfaces as before. For each parameter it reads the value from BoundVariables. A present value is converted with QueryStringConverter for the part's type. An absent one becomes Activator.CreateInstance for value types and null for everything else. I use a bare throw so the rethrow keeps the original exception untouched.

There are edge cases. The loop runs over parameters.Length but indexes the body parts. That relies on the two having the same count and order for a template-only operation, which is probably true but worth confirming. If conversion of a present value fails, that exception now escapes from inside the catch rather than the original one. That seems acceptable, since the value really is malformed. A nullable parameter is a value type, so Activator gives it null, which matches .NET. BoundVariables lookup by the part's name is probably case-insensitive, because it is a NameValueCollection, but it needs a look.

A neighbouring problem is not reachable from here. In the global application class, a request with an empty body declared as JSON fails before any operation runs and takes the whole process down; the UI's POST /Connect is such a request. The formatter never sees that request. So Application_BeginRequest gets its own guard that relabels a zero-length body as application/octet-stream, and I will describe it there. The factory's summary comment also gains a clause about the missing-variable behaviour.

A test under Mono should call a GET operation with a string and an int query parameter, leaving both out, and expect null and 0. It should call again with both present and expect them converted. It should omit a path-bound variable too, if a template allows it. It should then send a malformed body to an operation with a body parameter and confirm the original error still comes back unchanged.